The card production forms use single-use temporary variables: one holds the cropped bitmap before it is returned, and one holds the rotate-angle value before it is passed to the rotate call. These add noise without meaning. The goal is to tidy them away so the code reads directly, with no change in behaviour.

In the crop helper, the result of filter.Apply((Bitmap)image) is stored in a local named bitmap and then returned two lines later. In the rotate handler, numRotateAngle.Value is copied into hashedValue and only then handed to pictureBoxAdjustControl1.PictureRotate. Both locals are used once. The name hashedValue is unclear, since nothing is hashed, which makes the code harder to follow. I will inline both. Crop still returns a new bitmap and leaves the input alone, so ownership and disposal stay as the comment describes. The value passed to PictureRotate is the same decimal read at the same point.

The sibling form has the same patterns, resImage and degree, plus a redundant (double) cast on pictureBox.Height. That cast can go because ratio already makes the product floating point, so the comparison is unchanged. I am keeping the (Bitmap) cast and the existing comments. Nothing new needs testing. Checking that cropping and rotating still behave as before is enough.